Three problems in the invoice and ASN code need fixing. The CGST, SGST and IGST totals on the printed invoice come from the wrong item fields, so the tax summary row is wrong. The ASN admin emails are mislabelled: failures say "generated successfully", the success mail says "failed", and the response appears as a type name rather than its content. ASN token handling also grabs whatever Authentications row comes first, including rows tied to a GSTIN for another integration. That can send the wrong token or delete the wrong row after a 401. Admins need accurate totals, truthful emails and correct token renewal.

In the per-item loop that builds the invoice, cgst, sgst and igst are read from `invoiceItem.t_camt`, `t_samt` and `t_iamt`, while the assessable value comes from `t_tval`. The item model has two sets of tax fields, and the print path only ever takes the amt trio. Those are the values that come out wrong in the CGST/SGST/IGST summary. I'm switching the reads to `t_cgst`, `t_sgst` and `t_igst`. I'm also dropping the amt trio from the model so nothing can read them by mistake again. Anything else that still uses those names will fail to compile, which is what I want, but I still need to check there are no other readers.

The ASN notification mails are plainly swapped. Every failure branch inside GenerateASN, including those under the 401 retry, sends "ASN request generated successfully for for Invoice". The success branch sends "Generate ASN request failed". I'm putting the right text with the right outcome and keeping the exact wording, "for for" included, because the templates already use it. Each mail also passes `response` straight into string.Format. For an object, that renders the type name, not the portal's reply. Serializing it with JavaScriptSerializer puts the actual JSON into the body, which is what an admin needs in order to act on a failure. I'm doing this in every branch so the mails stay consistent.

The token problem comes from the Authentications table holding more than one kind of row. Some rows carry a GSTIN and belong to a different integration. The ASN token is the row with GSTIN null. GetSetAuthToken uses FirstOrDefault() with no filter, so if a GSTIN row sorts first, its token is sent to the ASN portal. After a 401, GenerateASN's First() deletes whichever row is first, possibly the GSTIN row. That leaves the bad ASN row in place, so the single retry fails in the same way.

Both lookups need the same predicate, GSTIN == null. One option is to order by something or to delete every row after a 401. Filtering is smaller and leaves the other integration's cached tokens alone. I'm also updating the comments and the summary on GetSetAuthToken so they describe the filtered row. The First() in the 401 path still throws when no GSTIN-less row exists. That behaviour stays, and the comment now says so precisely.

On edge cases: TokenExpiry is still written as the current time and never read by GetSetAuthToken. Renewal still depends only on the 401 path, so I'm not touching that. Serializing a null response probably yields the string "null", not an exception, but I'll check that in the failure branches where response may be unset.

The tests should pin four things. The printed invoice's Total row should show the summed CGST, SGST and IGST, such as 0.00, 90.00 and 0.00 for an SGST-only invoice. For tokens, put a GSTIN row ahead of a stale GSTIN-less "erp-token" row and call GenerateASN. It should hit a 401, fetch a fresh token, and end with the GSTIN row intact and the null-GSTIN row no longer "erp-token". For mail, a successful ASN should log the success text with serialized JSON starting with {"Output":[{, and a validation failure should log the failure text.